Special levels are recognised by bare numbers scattered through the code: 999 for the tutorial, 1000 for the secret epilogue, and 1007 and 501 elsewhere. This is easy to get wrong or out of sync. Each special level should be identified by one named, shared definition, with no change in behaviour.

In the startup loader, Game.currentSelectedLevel is compared with 1000 to load the "Level1001" scene additively, and with 999 to load "Level1000". The off-by-one pairing of index and scene name makes the raw numbers confusing. The same values recur in the level-completion code, in the slot check in the level base, and in the bird-scene switch on the game object. Any one of them could drift from the others. I am replacing the 1000 and 999 comparisons here with Game.SecretLevelIndex and Game.TutorialLevelIndex.

I don't want a helper like an "is tutorial" method. Plain constants can serve as case labels in the switch, and they keep every comparison as a simple equality. The scene-name strings stay literal because they name assets, not indices. The constants have to be defined on Game with the same values, 1000 and 999, and FDTutorialLevelIndex and potLevelIndex sit beside them. A test should confirm that selecting each index still loads the same scene and sets the environment as before.